The parameter `sw` on `createEntityForAnimator` has a cryptic name. It does not say that it controls how the mesh animator switches to the given sequence. Give it a descriptive name, so that callers and IDE hints read clearly. Behaviour must not change.

`createEntityForAnimator` takes an animator resource name, an optional sequence, an arg and a `SequenceSwitchType` called `sw`. It builds the object through `AnimatorRegistry.createFromResource`. When the result is a `MeshAnimator` and the sequence is not empty, it forwards `sw` to `setSequence`. Nothing goes wrong at runtime, but `sw` tells a reader nothing, and the name shows up in tooltips and any generated docs. I'll rename it to `switchType`, which matches the type name, and update its single use in the `setSequence` call. I won't add a comment instead, because a comment doesn't fix what tooling shows for the parameter.

This is a pure rename, so the logic and the null and empty-sequence guard stay as they are. C# positional calls won't notice. Any caller using the named argument `sw:` would break, though, so I need to search the project for that. If other overloads or related helpers use the same abbreviation, they probably want the same rename for consistency. No new test is needed. Existing coverage of the sequence being applied should still pass.